The web API methods for output, get status, make command and get command hard-code their protocol tags ("OP", "GS", "MC", "GC") and the binary command type "C0" as string literals. Each tag appears several times per method: in the outgoing message, in the log text and in the response check. Result codes are also cast to int everywhere. This makes the code noisy and easy to get out of step. The socket layer also compares byte counts and string positions against the success result code, only because that code happens to be zero. Each tag and code should be defined once, and behaviour must not change.

Each of the four web API methods follows the same pattern. It builds a command by joining a two-letter tag and the caller's arguments with _separator, and logs the request. It sends the command through SocketTransaction.Transaction. If the result equals TransactionResult.Success, it splits the reply and accepts it only when there are five fields and the first field is the same tag. The tag literal appears four times per method: in the command, in the request log, in the header check and in the response log. A typo in any one of them would break matching or make the log misleading, and no compiler would catch it. MakeCommand also compares the upper-cased CommandType against the literal "C0" to refuse binary commands.

On the result codes, every comparison and assignment casts with (int)TransactionResult.X, and the catch blocks call ((int)TransactionResult.AnyError).ToString(CultureInfo.InvariantCulture). GetMessage and GetLogEntryType are already called on TransactionResult with the string ResponseCode. So the type is probably better as a holder of integer constants alongside those helpers than as an enum that needs casting. I have to confirm that the definitions of Success, AnyError, BinaryCommand and ReceiveError really end up as ints, so that the comparison with the int from Transaction and the ToString(CultureInfo.InvariantCulture) calls still compile and give the same digits.

For the tags, I want each one to belong to the result type it describes: OutputResult.Header, GetStatusResult.Header, MakeCommandResult.Header and GetCommandResult.Header, plus MakeCommandResult.BinaryMessage for "C0". I prefer this to one shared table of tags or a private constant in this class, because the result class is what knows the reply layout, and other code can reach the tag the same way. Making them const strings keeps the string comparisons and string.Join exactly as they are now. The values have to stay "OP", "GS", "MC", "GC" and "C0", because the socket peer expects them on the wire.

While I am in these methods I will also fold SocketTransaction creation into a single expression. The local variable is used only once, and two methods declare it with var while the other two use the explicit type. Behaviour does not change. The instance is still created per call inside the try, so an exception from the constructor still falls into the catch and sets AnyError.

The other file needs changing too. In the receive loop the socket code checks stream.Read(...) == (int)TransactionResult.Success to find a closed connection, and respMessage.IndexOf(STX) >= (int)TransactionResult.Success to find the start marker. Both are really comparisons with zero: zero bytes read, and a non-negative index. They only work because Success happens to be zero. Once the casts are gone these would read as comparisons between a byte count and a result code. So they become plain 0, which keeps the logic and stops coupling it to the result-code value.

Tests should pin down that the command strings sent for each operation start with the same two letters as before, and that a five-field reply with the correct tag fills ResponseCode, ID and the count fields. A reply with the wrong tag or the wrong field count must still not be taken as valid. MakeCommand with "c0" or "C0" must still return the BinaryCommand code with ID and RecordCount "0" and send nothing. A thrown transaction must still report the AnyError code as an invariant-culture string. On the socket side, a zero-byte read must still give ReceiveError, and a reply whose STX sits at index 0 must still be accepted.